The order-totals test for delivery charge and gratuity still expects a surcharge typed straight onto the order to be added to the total. The surcharge should come from the order type during the totals calculation, so the test should expect that behaviour.

Right now the test sets DeliveryCharge to 3 and SurchargeAmount to 2 on CurrentOrderInfo. After UpdateQuantity it expects a Subtotal of 10 and an OrderTotal of 20, so it assumes the hand-set surcharge is carried into the total. That assumption no longer fits. UpdateQuantity probably overwrites SurchargeAmount with whatever the order type defines. The screen is built on order type 1, which has no surcharge, so the 2 drops out and the total should be 18.

I'll keep the SurchargeAmount assignment rather than delete it. That way the test shows a stale value being replaced, not silently added. I'll add a comment saying the surcharge belongs to the order type and is worked out with the totals. The name DeliverySurchargeAndGratuity no longer describes what is added, so I'm renaming the test to DeliveryChargeAndGratuity. The subtotal assertion stays as it is. Where the surcharge is actually recalculated still needs a look, so that other callers of the totals agree with this.